When an Amazon order is despatched, the shipment time sent to ChannelUnity is wrong for afternoon and evening despatches. It reads as the morning hour, for example 3pm goes out as 03. ChannelUnity should get the actual UTC time of shipment, so order timelines are correct.

The ShipmentDate node is built from two calls to DateTime.UtcNow. One formats the date as yyyy-MM-dd and the other formats the time with "hh:mm:ss". "hh" is the 12-hour hour with no AM/PM marker, so any despatch at 13:00 UTC or later loses twelve hours, and 00:xx comes out as 12:xx. The suffix "+00:00" claims UTC, so the receiver reads the value literally. The fix is to use "HH", the 24-hour specifier. Rebuilding the whole string in a different way would be more churn than this bug needs.

There is a smaller issue I'm leaving alone. UtcNow is read twice, so near midnight the date and the time could come from different days. The test should catch the format bug. It should run a v3 Sage despatch of an Amazon order against a fake ChannelUnity endpoint, pull the ShipmentDate out of the request, and parse it strictly with "yyyy-MM-dd'T'HH:mm:sszzz". Then it should assert the result is within the last minute of UTC now. With "hh", that check would fail for any run at 13:00 UTC or later.